Every test class carries its own copies of the same small helpers: finding a component by path, comparing floats within a tolerance, and running frames until a condition holds. The copies have drifted apart. The default tolerance is 0.5 in some classes and 0.01 in others. One "wait until" returns a frame count and writes output into a static string, while another returns the printed text, and their frame limits differ. I want the plant tests to use a single shared set of helpers, so that every suite behaves the same way and new tests don't copy the helpers again.

The plant test class defines three private helpers of its own. `Get<T>` finds a GameObject by path and fetches a component. `Near` asserts closeness with a default tolerance of 0.5. `Until` runs one frame at a time until a predicate holds and fails after 600 frames. Its return value is the number of frames it ran, and anything printed along the way is appended to a static `Heard` string. The food, room and dishes classes each have their own versions. The food `Until` instead returns the printed text and gives up after 300 frames, and the food and room `Near` default to 0.01. Moving all of this into the shared `Play` class, which every test already calls, and pulling it in with `using static` removes the copies and makes the behaviour the same everywhere.

The shared versions need one shape, so I have to decide what `Until` returns. Returning the text fits the food tests. It also lets the plant tests drop the static `Heard`, which was shared mutable state that leaked between tests unless each one reset it. Some plant tests do need the frame count, so the shared helper exposes the count of its last run as a property, `Frames`, and resets it at the start of each call. Bundling both values into a tuple would also work, but it would make every caller that only wants the text unpack something, so a side property is the lighter option.

Settling on one default means the callers that relied on the other default have to spell out what they mean. I'm taking 0.01 for `Near` and 300 for `Until`. The two rotation checks in the watering test depended on the plant default of 0.5, so they now pass 0.5 explicitly. In the goodbye test, the wait for the guest's goodbye comes straight after 100 drops and may take longer than 300 frames, so that call passes 600. The smaller waits keep the new default.

The frame-count assertions have to be rewritten, because `Until` no longer returns an integer. Each one becomes a call to `Until` followed by an assertion on `Frames`, with the same expected values: 96 and 121. In the goodbye test, the old code added the guest count to the host count and then subtracted, which is unnecessary. The host's wait starts right after the guest's finishes, so `Frames` after the second call is already the gap, and I assert 30 on it directly.

The last wait in that test watched `Heard` for the "Loading scene: WorldScene" line. Now that the text arrives only when `Until` returns, the predicate can't inspect it mid-run. I need a condition I can observe in the world, and the water can is one. When the next scene loads, the can should be destroyed, and Unity's overloaded truthiness makes `!can` true at that point. After that I assert that the accumulated text contains the loading line, and that "sound: Bye" appears exactly twice across everything the test collected. For that count to hold, all the `Until` outputs and the `Water` output have to be concatenated into one local string. I still need to check that the can really goes away in the same frame the loading line is printed. Otherwise the 59-frame count would shift.

The loop semantics deserve a careful look. The shared `Until` checks the predicate before each frame and asserts `Frames < max` before running another frame. That matches the old plant helper: zero frames if the condition already holds, and a failure once max frames have passed without success. The tests themselves pin this down. The exact counts of 96, 30, 59 and 121 frames must stay the same, and the goodbye test must still see exactly two goodbyes and the scene-load line.